The minimap placement code in World stores the minimap's local position in a local variable named "huchi", and the name doesn't say what it holds. I want it renamed to something readable so the shader setup right after it is easy to follow. Behaviour must not change.

Right now the method builds a Vector2 in the top-right corner from size and Info.ratioScreen and assigns it to trMinimap.localPosition. It then reads the position back into a local called huchi and passes its x and y to lineMinimap's material as "_Huchi". The meaning of the local's name is unclear, and it hides the fact that the value is simply the minimap's placed position. I'll rename it posMinimap, which matches the trMinimap and lineMinimap naming nearby. Other files are getting the same kind of cleanup, such as stepX, msgBox and typeInfo.

The "_Huchi" property string stays as it is. It is probably declared in the shader under that name, so changing it here would silently break the binding. The read must still come after the assignment, as the existing comment says, so the statement order stays put. There is no logic change. A check only needs to confirm that "_Huchi" still receives the minimap's local x and y and that "_Range" is still 0.5.